On the guide boards, the guided move reports the wrong pieces as cleared: the entries in its remove list carry the types of whatever fills the cells after the move, not the types of the chain itself. Level 1's guided move should report type 2 pieces cleared and level 2's should report type 12. Any effects or counting that read the remove list need these types to be right.

In GuideManager the guided move's result is scripted, not computed. The type 1 branch fills the remove entries for 16 to 18 from guideAfterType1Monsters, and the type 2 branch fills positions 1, 15 and 22 from guideAfterType2Monsters. Both are post-swap boards, so those cells already hold refill or dropped pieces. The type 1 entries should all take the type swapped in from canSwaposition1 on guideType1Monsters. The type 2 entries should read guideType2Monsters at the same positions. Running the real matcher on the guide board would also work, but the guide scripts its moves and refill on purpose, so I only fix the source of the types.

Level 1 probably uses guide type 1 and level 2 guide type 2. I add to the existing guide-level test. For levels 1 and 2 it builds a GuideManager with createNew from that level's monsters. It then makes the guided swap through isAllowMove, using getCanSwaposition1 and getCanSwaposition2. Finally it asserts that every monster in getcheckResultInfo().removeArray has type 2 on level 1 and type 12 on level 2. The older checks on levels 2 to 4 stay as they are.